When an inventory count adjustment records a shortage, the stock movement it creates does not say which ledger account the loss went to, even though the accounting entry uses the expense account. The movement itself should carry that account, so stock reports and audits can link it to the accounting.

Today a count adjustment that finds less stock than expected writes an exit movement with origin "AJUSTE". The test checks its date, nature, item, location, lot, quantity and value. A matching accounting entry is also posted, with origin "MovimentoDeEstoque", pointing to the movement's Id. That entry debits Despesas for 1500 and credits account 4. So the expense account is known when the adjustment is made, but the movement's IdContaContabil is probably never set.

I want the adjustment to store on the movement the same account it debits, Despesas in this case, rather than leaving reports to look it up through the accounting entry. The code that builds the adjustment movement and assigns the account needs a check. I also need to confirm that the movement model and its persistence have a nullable IdContaContabil. The test should pin IdContaContabil equal to Despesas, next to the existing fields in the same tuple. It should keep the assertions on the accounting entry so the two stay consistent.